The player fighter controller no longer compiles against the current GameWork engine and the rest of the game code. Several engine calls and enum values it relies on have changed: the fighter's ground-state values, the render-pass names, the string-helper formatting calls, and the client-id type that forced death expects. Until it builds, none of the game code can be exercised, including the new test world that drives player fighters through this controller. The controller should match the current API and keep the same behaviour for jumping, footsteps, forced spawning, debug strings and spawn-tear effects.

The controller is written against engine and game types that have since moved. Forced respawn calls Fighter.ForceDie with whatever Fighter.GetOwningClient() returns, but ForceDie now wants a short. The spawn-point debug string uses StringHelpers.AppendVector, and the lateral-movement string uses AppendFloat. Both are called without the extra numeric argument those helpers now take. The ground check tests Fighter.EGroundInteractionState.Grounded, which no longer exists. The spawn-tear, colour-tear and glow sprites ask for ERenderPass.RP_TransparentSprites, and the post-process tear asks for RP_PostProcess. None of these names resolve anymore.

Most of this is mechanical renaming. The ground state is the one place where the meaning matters. The on-ground value is now Running. The leader-glow code elsewhere is switching to the same value, and its comment treats that branch as "on the ground". So I'll compare against Running in both places here. One is the jump path that records the "Jump:Ground" analytic and applies the ground impulse. The other is the bIsRunning footstep check. Before committing I still need to read the enum. If Running only covers moving fighters and there is a separate standing value, a fighter standing still could no longer ground-jump. That would be a regression hiding behind a rename, and then the check would need to cover both values.

For ForceDie I'll cast GetOwningClient() to short at the call site. That is better than changing ForceDie or GetOwningClient, whose signatures belong to other code and are probably used elsewhere. Client ids are small indices, so narrowing should be harmless. If GetOwningClient returns a negative sentinel for "no client", the cast keeps it as is, which is probably fine but worth confirming against how ForceDie treats it.

For the string helpers I'll pass 2 to both AppendVector and AppendFloat. This is probably the number of decimal places. Two digits is plenty for a spawn-point location and a lateral movement value in debug or analytics strings, and it keeps both consistent. I'd rather pass it explicitly than add overloads to the engine just for this file. The render passes map across by name. The transparent sprite passes become Regular, which is the same pass the HUD and leader-glow code elsewhere is moving to. RP_PostProcess becomes PostProcess. I should check that Regular still draws these sprites in the right order relative to the fighter. Otherwise the tear could end up drawn under or over the wrong layers. The glow still uses layerMask minus one, so its ordering relative to the tear stays the same.

The same kinds of API drift appear in other game files, such as thread IDs, image alignment, collision flag names, and ERenderPass.HUD2. They all need the same treatment, or the assembly still won't build. The new TestWorld in the test project needs the whole game-code assembly to load. It does static initialisation once and builds players, world, scene and arena the way the simulation does.

Tests on that world should pin down the behaviour the ground-state mapping affects. A fighter in the on-ground state should take the ground jump branch and record the "Jump:Ground" event. It should also play footsteps while moving when FootstepSoundInterval is above zero, and a fighter in the air should do neither. A forced spawn on a live fighter should kill it with the "ForceSpawn" damage name before respawning it. A spawn should create the tear, colour-tear and glow sprites without reusing the fighter's flipbook sprite.